When a Postgres query already ends with a top-level FETCH FIRST clause, `ApplyLimit` still appends a LIMIT. That yields SQL Postgres rejects, because LIMIT cannot follow FETCH. A query that already restricts its rows at the outer level, by either syntax, should be returned unchanged.

Right now `PostgresDatabaseEngine.ApplyLimit` decides whether to leave the query alone by calling `DatabaseQueryHelpers.HasLimitAtDepthZero` only. The comment there admits this: a query ending in FETCH FIRST gets LIMIT appended anyway, which is invalid SQL. The fix is to also treat a FETCH FIRST at depth zero as an existing limit. I want to keep the depth-zero rule, because a FETCH inside a subquery or CTE must not stop the outer query from being limited.

I expect the helper `HasFetchFirstAtDepthZero` to follow the same depth-tracking approach as the LIMIT check. I still need to confirm that it exists in `DatabaseQueryHelpers` and ignores parentheses, strings and comments the same way. I could instead rewrite the FETCH into a LIMIT, but that is riskier and does more than needed. Tests should cover four cases: an outer FETCH FIRST n ROWS ONLY comes back unchanged, a FETCH only inside a subquery still gets LIMIT, a plain query still gets LIMIT, and an existing LIMIT is still respected.